While one scan result is still being handled, another result can arrive and be handled at the same time. This can cause repeated prompts or overlapping updates for a single scan. Results that arrive during that time should be ignored, and scanning should continue normally once handling finishes.

Right now `ScanPage_OnScanResult` turns off `IsAnalyzing` at the start of its try block and turns `IsAnalyzing` and `IsScanning` back on in the finally block. Pausing analysis there does not stop results from frames that are already in flight. A second call can enter the method while the first is still awaiting. I plan to add a private bool field that is checked and set at the very top, before the first await. Results that arrive during handling then return at once. The field is cleared in the same finally block that resumes scanning, so even if handling fails, the next result still gets through. I am dropping extra results instead of queueing them with something like a SemaphoreSlim, because a queued duplicate would only repeat the work once the first result is done.

A plain bool is enough only if the callback always runs on one thread. That is probably the UI thread, but I still need to check how the scanner raises the event. A test should send two results one right after the other and check that only the first is handled. It should then check that a result sent after handling finishes, including after an exception, is handled again.